When the equation settings are refreshed, the Mode controls for the eight equations can stay enabled or disabled in the wrong state. The UI keeps showing stale enablement until something else happens to refresh those bindings. They should update together with the rest of the equation state.

At the end of the refresh method in this binding class, OnNotifyPropertyChanged is raised for each equation's FunctionLogic property, Equation1FunctionLogic through Equation8FunctionLogic. There are probably also EquationNModeEnabled properties that the Mode controls bind to. Their value likely depends on the same state that changes here, perhaps the function logic itself. That still needs a look. No change notification is raised for them in this block, so WPF keeps whatever enablement it last read.

The smallest fix is to raise OnNotifyPropertyChanged for Equation1ModeEnabled through Equation8ModeEnabled right after the FunctionLogic notifications, using string names the same way the existing calls do. Raising them here covers every path that goes through this refresh. Adding notifications inside each setter would not, and doing so could miss changes that come from the underlying device or model. The names have to match the property names exactly, because a typo fails silently. A test should refresh after changing the state the ModeEnabled getters read, and should assert that PropertyChanged fires for all eight names.